The production parameter class declares its date defaults with DynamicDateValues member names (StartYear, EndYear, NoDate, Today) that probably do not match the names the framework's enum uses. Other modules show the same drift under different spellings. The registration-date ranges (_IC and _MPS) should default to the first and last day of the year. Document and expected-delivery dates should start empty. The generated-document registration date should default to the application date. All of this should use the same names every module uses, so the project builds and each filter opens with the intended values.

Each date property in this class carries a DynamicDate attribute whose DefaultValue picks a member of DynamicDateValues. Here the registration-date pairs DataRegistrazioneDa_IC/A_IC and DataRegistrazioneDa_MPS/A_MPS ask for StartYear and EndYear. The document-date and expected-delivery ranges (DataDocumentoDa_IC/A_IC, DataPresuntaConsegnaDa/A for both IC and MPS) ask for NoDate. DataRegistrazione, the registration date for generated documents, asks for Today. The intent is clear from the names and from the nearby comments: the year bounds for registration, nothing preset for the other filters, and the current working date for new documents.

The problem is that these spellings are only some of several in use across the project; StartYear and Today also appear in other modules. Other modules spell the same ideas as BeginOfYear/EndOfYear, BeginCurrentYear/EndCurrentYear or YearStart/YearEnd. Some of them also use different names for the comparison operators, such as MoreEqual and GreaterOrEqual. Those files are moving to one set of names: FirstDayOfYear, LastDayOfYear, AppDate, and GreatEqual/LessEqual for operators. That strongly suggests those are the names the enums actually define, and the variants probably fail to resolve. So I map each value here to the shared name. StartYear becomes FirstDayOfYear, EndYear becomes LastDayOfYear, NoDate becomes None, and Today becomes AppDate.

I could add the old spellings to the enum as obsolete aliases so nothing has to change at the call sites. I'd rather not. Aliases would keep five ways of saying "first day of the year" alive, and that spread is how the drift started. Attribute arguments are compile-time constants, so fixing the names at each use keeps one vocabulary that the compiler checks. I am also keeping the attribute shape as it is: the DataMember and DataParameter attributes and the "Impostazioni" group stay untouched, and only the enum member changes.

Moving from Today to AppDate needs care, because it may not mean the same thing. AppDate is probably the application's working date, which a user can set apart from the system clock. For DataRegistrazione on generated documents, that is arguably more correct. The comment on that property still says it "defaults to today", though, so I need to check what AppDate actually resolves to and maybe reword the comment. For the None members, I need to confirm that None leaves the property at its default DateTime. If it does, filters that skip default values will still ignore an untouched document-date or delivery-date range, as NoDate was meant to. LastDayOfYear should give December 31. Whether it also carries a time-of-day part matters for inclusive upper bounds on registration dates, and that still needs a look.

Other files beyond this one use the old spellings, and they must all move together or the build stays broken. Those include the accounting and warehouse parameters, the bank-batch (Distinte) selections, and the other production filter class, which has matching _IC/_MPS properties. I will search the whole project for every remaining DynamicDateValues and Operator member that does not exist on the enums. That includes any serialized settings or layouts that might store the member names as text rather than as numbers.

For tests, I would create this parameter class and apply the dynamic defaults. Then I would check three things. First, DataRegistrazioneDa_IC and DataRegistrazioneDa_MPS are January 1 and the matching A properties are December 31 of the current year. Second, all four document and expected-delivery properties are left at their default value. Third, DataRegistrazione equals the application date. A reflection check across the assemblies would also be useful: it would confirm that every DynamicDate attribute resolves to a defined enum value, so a stray spelling cannot slip back in.